In the LRS loading code, the local list that collects tooltip components has an unclear name, `libab`. That makes the path from component scan to control loading hard to follow. It should have a name that says what it holds, with no change in behaviour.

The loading routine walks every component from `rs.GetAllComponents()` and handles each kind in turn. A `HelpProvider` goes straight to `LoadHelp`. A `ContextMenuStrip` gets its own branch. A `ToolTip` is not applied at once: it is put in a list and later passed to `LoadControl` along with the form, the path and the namespace. The comment says why: a tooltip text belongs to each control it is set on. The list is called `libab`, and I can't tell what that name means. A reader has to trace its use to learn that it holds tooltip providers.

I'll rename it to `extenderProviders`. Tooltips are extender providers applied per control, and the broader name still fits if other providers end up in the list. I could name it `toolTips`, but that would tie the name to the one type collected today. There are three uses: the declaration, the `Add` call and the `LoadControl` argument. All three must change together. Nothing else moves, so behaviour stays the same. Existing tests that load tooltip texts onto controls should pass unchanged. This fits the other naming cleanups going in alongside it.